Some party type enum members have names that do not match what they stand for. Responsible really means a responsible unit, and InvolvedParties is plural though each value is a single party. These should be renamed so the code reads correctly, and the persisted string keys must stay as they are.

In this file, two switch methods map between PartyType and string keys. Going one way, CaseWorker and Responsible both map to "Responsible", AdditionalCaseWorker maps to "AdditionalCaseWorkers", and InvolvedParties maps to "InvolvedParties". Going back, each string maps to its enum value. The enum names Responsible and InvolvedParties are misleading. The first names a unit, not a role. The second is plural for a single-valued member. The sortable-type enum elsewhere is getting the same treatment: Person becomes CaseWorker, PersonOrOrganization becomes PersonOrUnit, and Organization becomes ResponsibleUnit. So I want the party names to line up with it, using ResponsibleUnit and InvolvedParty.

The string literals have to stay unchanged. They are probably stored data or keys in an external format, and renaming them would break existing records. I only rename the enum references here and leave the string arms alone. The enum declaration and every other use still need a look, and the compiler should catch any that I miss. A test should round-trip each string through both methods and pin down the result. CaseWorker still maps to "Responsible", while "Responsible" maps back to ResponsibleUnit and not to CaseWorker.